When a target lands exactly on the far right or bottom edge of the grid, the position-number logic returns a column or row index one past the last cell. That produces a tile number that doesn't exist. Edge positions should map to the last cell so every point inside the grid gives a valid tile.

Right now ResultX and ResultY come from the distance ratio from Pos_TL, scaled by X_count or Y_count and cast to int. The cast truncates toward zero, so interior points work. A point whose distance equals Position_x_Distance gives a ratio of exactly 1, though, and the result is X_count, which is one beyond the last zero-based column. The same happens for Y. That index then goes into the row*10 + column tile number, which assumes fewer than ten columns, and it yields an out-of-range tile.

The smallest fix is to clamp each index with Math.Min against X_count - 1 and Y_count - 1. This keeps the truncation behaviour for every interior point and only folds the closed far edge into the last cell. I'm not adding a lower clamp. Distances are non-negative, so the cast can't go below zero. I'll update the comment to match. A test should check that a target exactly on the far edge gives the last column and last row, and that an interior point is unchanged.